When a reflected getter or setter on an entry throws during attribute access, the entry is left with this container still pushed on its container stack. This corrupts state for later calls on that entry. The container should always be popped, even when the accessor fails.

Right now the attribute set and get paths take a lock on the entry and call entry.PushContainer(this). They then call setMethod.Invoke or getMethod.Invoke, and only after that call entry.PopContainer(). If the invoked accessor throws, the exception leaves the lock block before PopContainer runs. Reflection wraps such exceptions in a TargetInvocationException, and a bad cast of the returned value on the get path can also throw. The lock is released, but the pushed container stays on the entry. Later accesses then probably see the wrong container.

The fix is to wrap each Invoke in try/finally and pop in the finally block. That keeps the push/pop pairing tight, and exceptions still reach the caller. I don't catch or swallow anything. I keep the push outside the try, so a failing push doesn't trigger an unbalanced pop. A test should make the accessor throw, then check that the entry's container stack is back to its prior state and that the next access works.